The SMT code field description ("RALSAVIA SMT Code") still uses the terse condition and structure names O and SUB, and imports TraditionalCts as a plain namespace. It should use the descriptive eCondition and eFieldStructure member names that sibling field descriptions are moving to, so it reads consistently and keeps compiling.

Right now the SMT field constructor sets CondCode to Library_AN.Enumerations.eCondition.O and Structure to eFieldStructure.SUB. Sibling fields such as 3DF, FEC, AQS and TIX are switching to readable member names: Optional for the condition, and SubFieldsRepeatingSetsOfInformationItems for the structure. So the short members are probably being renamed or retired, and this file has to follow. The field calls RefineSubFields rather than RefineInfoItems. That matches the EFS fields RPS and ULA, which map their itemized-subfield structure to SubFieldsRepeatingValues, so SUB maps to that member here and O maps to Optional.

The other edit changes the TraditionalCts import to a `using static` import, which suggests TraditionalCts is a type rather than a namespace. I make the same change here as in the sibling files and leave the rest of the constructor as it is. The unchanged lines already show the existing Library_AN.Enumerations qualification, the description, the mnemonic and the RefineSubFields call.

A test should construct the field and assert that it is Optional with the SubFieldsRepeatingValues structure and the mnemonic "SMT". Other files that still use the old names still need a look.